The 3D graphics view has several related defects. When a different project is opened or the current one is replaced, the view does not fully refresh: model, results and grids keep showing stale content, and a tab that is not loaded at the time does not rebuild when it is next shown. Changing model or result filter settings does not rebuild the matching geometry. The global Z axis is drawn in the Y axis colour. Both scene lights point the wrong way. Zoom-to-fit picks the wrong scale factor for non-square viewports. All of these should behave correctly.

The change handler in this graphics view branches on `change.Type`. When the control is not loaded, it sets `NeedLoadAllVisuals` and, after the first load, sets `mNeedFullGraphicsUpdateOnNextTabChange` only for `ChangeType.Modified`. The main reload branch handles `Modified` and `Criteria`, and the grid handler's `else if` branch redraws only for `Modified`. `ChangeType.Project` matches none of these checks. So when a whole project arrives, the visuals, the grids and the deferred full update on tab change all miss it. That explains the stale view after opening a project.

The simplest fix is to treat `Project` the same way as `Modified` in those three places. I could add a separate branch for `Project`, but what it needs is the same full reload. A separate branch would only duplicate the reload and grid drawing code and risk the two drifting apart. In the reload branch, the comment says the null-conditional on the criteria change yields null for anything that is not a `CriteriaChange`, so everything reloads. A `Project` change therefore takes the full reload path, which is what I want. I should still check that nothing later in that branch assumes the change is a `Modified` or `Criteria` change.

Inside the criteria handling, quality and snap settings rebuild shared geometry for the object type that changed. The type checks cover `Area` and `Member` for model objects, `ResultCase` for result objects, and `DesignPoint` for design layers. Filter settings also alter what model and result geometry should look like. Yet `ModelFilter` and `ResultFilter` match none of these checks, so a filter change never calls `BaseVisual3D.CreateVisualGeometry`. I'll extend the model check to include `ModelFilter` and the result check to include `ResultFilter`. The design-point reset stays as it is.

The remaining defects are independent slips. The `CoordinateAxisSystem` constructor takes three colours, and the third one reads `AxisYColorPreference` where it should read `AxisZColorPreference`. In the light setup, each light's direction is built from the rotated quaternion `quaternion4` for X and Z, but its Y component comes from `quaternion3`, which is the unrotated look direction. That gives a mixed vector, so both `mLight1` and `mLight2` end up skewed. All three components should come from `quaternion4`.

In the zoom-to-fit code, `y` is `height / upper2D.Y`, and `x` is probably the matching width-based ratio. The code starts from `y` and switches to `x` only when `aspectRatio * x < y`. Scaling `x` by the aspect ratio before comparing it against `y` mixes two different quantities, so the choice goes wrong whenever the viewport is not square. Comparing `x < y` directly picks the smaller factor as intended. I'll keep the `aspectRatio` variable for now and check whether anything further down still uses it.

Tests should check several things. A `Project` change while the tab is unloaded, after the first load, sets the deferred full-update flag. A `Project` change while loaded reloads the visuals and redraws the grids. A criteria change for `ModelFilter` or `ResultFilter` rebuilds model or result geometry respectively. The Z axis uses the Z colour preference. Each light direction equals the full rotated vector. For zoom, one case should use a wide viewport and another a tall one with known extents, and each should select the expected factor.